The ring menu code carries a lot of dead weight. Several methods declare locals they never read, such as label, icon, description, value, a collision counter, per-item angles and unused StackPanel objects. Event arguments go through throwaway temporaries, and assemblies are scanned with GetTypes even though the result is thrown away. GetMousePoint also reads the cursor position twice, so X and Y can come from different moments. I want this cleaned up so the code says only what it does, with no change to how the menu looks or behaves, and with the mouse point taken from a single cursor reading.

Reading through the window code, I keep running into values that are computed and then ignored. setDescription pulls item.IconPath into icon and never uses it. The activeButton setter copies label, icon and description and then just calls setDescription(item). The shortcut-key handler keeps a count alongside keyCollideList, but only keyCollideList.Count is ever checked. The submenu path computes itemsCount, anglePerItem and rotateTransForm.Angle, yet the layout relies only on anglePerVisibleItem from getVisibleItemCount. addNavigationPanel and the button builder also read fields they never touch, and two icon loaders allocate a StackPanel that goes nowhere. Each of these is probably a compiler warning, and together they hide what the methods depend on.

The cleanup is to delete those locals outright, not to find uses for them. For example, I could feed anglePerItem into the layout, but the existing comment says submenu angles deliberately use the visible count, so that value is wrong for layout and has to go. Reading properties like Label or Description has no side effects worth keeping, so dropping the reads is harmless. The EventArgs temporaries before invokeHandlerClosingRingMenu, invokeHandlerClosedRingMenu and invokeHandlerShowedRingMenu become inline new EventArgs(), and the call order stays the same: Closing before teardown, Closed after it, Showed after Activate and Focus. The (XmlNode) cast on parentNode in resurgenceRingMenuList is redundant because the parameter is already XmlNode. The split declaration and assignment of inputElement in the hit test merges into a single declaration. The Localize getter gets the same treatment by returning ResourceManager.GetString directly.

The GetTypes calls need more thought. They appear where childNode attributes are wired, in showMenus, and in getIconCanvasFromResources, where a comment says the call exists to match showMenus. In every case the result is discarded and the next call on the assembly is assembly.GetType(SourceObjectName), which resolves by name without a prior scan. Since I am removing the showMenus call as well, the "matching" justification no longer applies, and I rewrite that comment to keep only the part about resource names. One caveat is that GetTypes can throw when some type in the assembly fails to load. Removing it means that failure no longer surfaces at these points. That probably only matters if something relied on the exception, and the surrounding try/catch blocks are worth a look before I assume no caller did.

GetMousePoint is the one place where behavior actually shifts. It stored Cursor.Position in tmp but then used tmp.X with a fresh Cursor.Position.Y, so a moving mouse could produce a point that never existed. I take one System.Drawing.Point snapshot and build the WPF point from its X and Y. The comment about using screen pixels directly as WPF units stays true.

Beyond this file, other files that call these paths don't need to change, because no signatures change. Any further leftover temporaries elsewhere in the project can be handled the same way, but they are independent of this work.

Testing should pin down that the visible behavior is identical. Opening the menu should raise Showed, and closing it should raise Closing then Closed with the hooks released. Submenu layout should still space items by the visible count, so five children with one hidden still get 90° each. Shortcut keys with colliding items should still cycle through the collision list. Resource-based icons should still load through the source type's namespace. GetMousePoint should return X and Y from the same reading, and the hit test at that point should still treat a Border as the window background.